The open and save dialogs for Obelisk files have a broken file-type filter when no translation overrides the default text. The built-in German default carries extra literal quote characters, so the dialogs show wrong filter entries. They should list "Obelisk-Dateien (*.OT2)" and "Alle Dateien (*.*)" correctly.

In ml_UpdateControls, both openFileDialog1.Filter and saveFileDialog1.Filter take their value from ml.ml_string(67, ...). The fallback string passed there is wrapped in escaped double quotes, so the literal begins and ends with a quote character. A FileDialog filter is a plain description|pattern sequence. With the stray quotes, the first description starts with a quote, and the last pattern becomes *.*" instead of *.*. That probably breaks the "all files" choice.

The fix is to drop the escaped quotes from the default in both places and leave the string ID 67 and the titles as they are. The quotes probably crept in from a resource-style format, so any translation tables that hold entry 67 still need a look for the same stray quotes. A check should confirm that, with no translation loaded, both filters are exactly the two description/pattern pairs with no quote characters.